When someone types text that is not a whole number into a numeric entry, such as a typing slip, the number already on the record is lost. Non-numbers in these entries should be refused, so the record keeps its last valid value.

Today `NumberboxConverter.ConvertBack` parses the entry text with `int.TryParse` under the given culture. When that fails, it returns null. The binding then tries to write null back into the number property, so one wrong keystroke clears or breaks the value instead of leaving it alone. The float and double converters have the same flaw and need the same fix.

I'll return the original text when parsing fails. My understanding is that the binding probably then fails to turn the string into the target number type, and the property stays unchanged. That is better than null, which looks like a real value to write. Empty text also fails to parse, so the empty string is passed on rather than null. An incoming null still comes back as null, because `value as string` is null.

The test should set a chimney's "Durchmesser1" cell to "21", then to "2x4", and check that the property still holds 21. To reuse `Cell` and `TapOn` there, I'll make them internal.